Player health is read from a component that hazards expect to find directly on the player object. Fire, boss melee and projectile hits should damage the one persistent player through the health display it carries across levels. Otherwise damage and health pickups stop working once the player moves between scenes.

Right now FireScript looks for PlayerHealth on the colliding player with GetComponent, in both the enter handler and the stay handler. The tests place PlayerHealth on the "HealthUI" object and expect the surviving player's playerHealth field to point at it. So PlayerHealth probably no longer sits on the Player object itself, and that lookup would return null. The reliable route is to take PlayerController from the collider and call TakeDamage on its playerHealth reference. That reference stays correct after a level load. Looking up "HealthUI" by name would too.

The same fix applies to MeleeBoss, HomingBlast, HeavyLaserScript and HealthUpgrade. HealthUpgrade should drop SendMessage to the HUD and call addMaxHealth and adjustHealth directly. Both fire paths still deal 0.25f, and the tag check and InFire/burnTriggered gating stay as they are. A test should check that standing in fire lowers the player's health by a quarter, including after a scene change.